The staircase class still refers to names the shared enums and helpers no longer use: ceiling type, fill and line styles, render list groups, drawing props, build-number thresholds and the "none" option. It needs to use the same names as the rest of Sketch.Busi so it builds and behaves like the surrounding classes. Old documents must keep their computed areas and totals. Textured ceiling polygons also need to land in the ceiling render group, not a generic one, so they are actually drawn when the ceiling is rendered.

The staircase code mixes vocabularies. Ceiling branches switch on CeilingTypeID.Horizontal, Sloped and Stepped. Drawing calls use RenderFillType.Wireframe and Shaded, RenderLineStyle.Dashed and RenderTextureMode.Normal. The render list is partitioned with RenderListBits values, framing options are compared to Options.NONE_OPTION, and build gating uses SketchBuildNumberEnum.rel500. The sibling classes I'm touching at the same time use names like FLAT_CEILING, RFT_OUTLINE, RLS_DASH, RTM_MODULATE, (long)GeomSetFlags values and BUILD_* build numbers. So this class is probably the odd one out, and I want it to match.

Most of the work is a one-to-one mapping, and I have to pick each target by meaning, not by spelling. Wireframe outlines become RFT_OUTLINE and the shaded bad-stairs fill becomes RFT_FILL. The bad-stairs fill style becomes RFS_NONE. The stud framing default becomes StaircaseFramingConstructionType.Framed. The render-list groups map to the geometry set that fits each one: risers go to GSID_STAIRCASE_RISER, treads to GSID_STAIRCASE_TREAD, ceiling surfaces to GSID_CEILING, and framing to GSID_STAIRCASE_FRAMING. The invalid-shape path goes to GSID_FLOOR. RenderList.Polygon, Render and RenderListIsEmpty take a long here, so every flag gets a cast. Render is given dp.view.DisplayFlagsValue rather than DisplayFlags, which is probably the numeric form those calls expect. For draw props, the invalid shape uses INVALID, the doorwin ceiling pass uses WALL, and both branches of the ceiling draw-prop choice become CEILING_SURFACE. That leaves the mode check redundant but harmless, and I'll leave the structure alone for now.

There is one real behaviour fix hiding here. CalcTexturedCeilingPoly adds its textured and untextured tessellated polygons with GeomSetFlags.GSID_NONE, while the ceiling pass checks RenderListIsEmpty(GSID_CEILING) and renders only that group. So textured ceiling faces probably never show up, and the ceiling group may look empty and be refilled each time. Tagging them GSID_CEILING matches the non-textured branch. I'm also making GetCeilingPolygons call GetSlopedCeilingPoly(false) explicitly, the same as the area code and the display code already do. That way all three paths build the same sloped polygon instead of relying on a default argument.

The build threshold in the opening-deduction area comparison is the risky part. Documents before the threshold use an exact <= and later ones use SktMathExt.LE. The new BUILD_2016_SEP_SU23 member must therefore sit at the same point in the build sequence that rel500 did, or older sketches will change totals. I need to check that the enum ordering and the values line up before relying on it. The same goes for the wall-surface thresholds changing next to this, and for the sketch-version checks on shared baluster props and string materials.

Other files move with this. The wall surface props, the exterior surface and the roof underlay get the same renames. The wall-area call on Staircase now passes an extra false to CalcWallArea, so that signature change has to stay consistent with what this class exposes. Anything else still using RenderListBits or Options.NONE_OPTION against staircases still needs a look.

A test should pin down several things. A textured staircase with a sloped, stepped and flat ceiling should put its ceiling polygons in the GSID_CEILING group, so the group is non-empty after one fill. A staircase with no rough stringers, risers or treads chosen should still fall back to CameraDisplaySteps. Area for a sketch at a build just below the SU23 threshold and one at or after it should match the values it produced before for an opening whose area sits right at DeductOpeningArea. An invalid shape should render its bad-stairs polygons through the floor group.